The side quest tiles that hold the lab teleporter's parts have nothing for the player to collect. Laura's core tile, the generator tile and the camera tile set up their terminals and nothing else. Today the only way to get the crystal sample, the floppy disk and Laura's mind disk is to grant them as quest items directly. That skips the part where the player finds them. Each part should lie on the floor of its side quest tile, beside its terminal or camera, and the player should pick it up with Space. The ending tests should go through the same pickup a player would.

The host builds each side quest tile as a TileTemplate. It puts in a terminal (or, on the camera tile, the camera and its screen capture), wires up the references and calls Finish, which fills the tree and hands back the NetIdentity. None of these tiles carries a loose object, so nothing on them can be picked up. The ending test works around this by calling AddQuestItem for "PortalCrystalSample", "Floppydisk" and "LauraDiskIntellect". That means the real path to those items is never exercised.

I'll add a small helper that appends an ObjectTemplate with an item id, a local position and zero rotation to tile.objects. The list may still be null on a tile that has never had objects, so the helper creates it when needed. Each parts tile then calls the helper once before Finish, placing the item a few units to the side of the terminal or camera, which sits at the same spot on all three tiles. LauraDiskIntellect goes on SideQuest-4 and Floppydisk goes on SideQuest-7. PortalCrystalSample goes on the camera tile, which the test calls "SideQuest-11-1". I could attach each item to its terminal instead, but a plain object template keeps the pickup generic. I still need to check that an object id becomes an ItemModel the player can pick up with Space.

The ending test will move the player to each part's tile and wait until an ItemModel with that id appears. It then stands the player by the item, presses Space, and asserts that CheckQuestItem now reports the part. That pins down the placement, the spawning and the pickup path in one pass.